In HUDWLS's lock-target loop, a local boolean is named after a "WOCS range", but it actually holds the result of the ship's aiming-zone check. The name misleads anyone reading the lock conditions. It should say what it checks, so the locking logic is easier to follow and maintain.

For each lockable point of the target, the loop computes whether the point is in range. It then asks m_ownerShip.ShipWCU.InAimingZone(_to, i) and stores the answer in pointInWocsRange. That name suggests a range check tied to something called "WOCS", which is unclear here. The value really answers whether the point lies inside the weapon control unit's aiming zone. The same flag is used twice: once to gate the ClearView and stealth test that sets pointInView, and again in the final condition before CloserToCenter picks the lock index.

I'm renaming the local to pointInAimingZone so it matches the method it comes from. The logic stays identical; only the identifier changes in its declaration and both uses. Because it is a method-local variable, nothing outside this block depends on it. Still, I'd search the wider project for similar "Wocs" names that probably deserve the same cleanup. No new test is needed beyond checking that lock selection behaves as before.